The web-service upgrade settings page in the admin platform area has three problems. It posts its form to the general platform address rather than the platform settings address. It reads the current upgrade version, force flag and package address from the user's business settings, not from the application-wide settings where they belong. The web services list is built as a default detail list when it should be an array. Separately, when a remote web-service call returns a non-OK status, the error message drops the response's note, which makes failures harder to diagnose. All three areas should behave correctly, and remote errors should carry the full detail.

The upgrade settings form builds three fields: a text box for AppWebServiceUpgradeVersion (max length 10), a check box for AppWebServiceUpgradeForce, and a file field for AppWebServiceUpgradeAddress (max length 150). Each field is pre-filled by looking up User.Business(RunOption).Settings with a string key. The form's Action points at "/admin/platform/". The result is that the values come from a per-business store, but the upgrade version and address describe the application's web service as a whole. Also, the submit probably lands on a handler that does not save these settings. The save path under "/admin/platform/setting/" still needs checking to confirm it accepts these item names.

For the lookups I will use Application.Settings.Get with the SettingBase constants rather than string keys. That points the reads at the global store and removes the risk of typos in the keys. I am assuming those constants exist on SettingBase and that Get returns an object exposing SettingValue, or null when nothing is stored. The existing null checks stay, so a setting that was never saved still leaves its field empty instead of throwing. I will not keep a fallback to the business settings, because mixing the two sources would hide which value is actually in effect.

The web services listing creates a DetailList and fills it from Application.WebServices. I will set DetailType to DetailType.Array at construction so the client receives a list of entries, not a single record shape. Any consumer that parses this response probably needs a quick look to make sure it expects an array.

In the remote call helper, a non-OK status currently returns "Error StatusCode" plus the status code, a colon, and Result. I will append Response.Note so whatever explanatory text the response carries shows up too. When the note is empty the message is unchanged, so nothing existing breaks.

Tests should pin down four things: the form's Action ends in "/admin/platform/setting/"; the fields show the application-level values and stay blank when a setting is missing; the list serialises as an array; and a non-OK response's message includes the note.